Some local names in the init script are misleading. The variable holding the LanguageCode object is called languageManager, though the object only provides a language code. The per-child variables in the activate and deactivate helpers are called childs, which is misspelled and suggests a collection. The names should read correctly so the startup code is easier to follow, with no change in behaviour.

In the language setup, a LanguageCode instance is stored in a local named languageManager. Its GetLanguageCode result goes into language, and the code switches GameLanguage to that code only when it is "en" or "de"; any other device language falls back to English. Calling the object a "manager" suggests it owns or switches languages, but GameLanguage does that. I'll name it languageCode to match its type. In the two helpers, the deactivating one and Activate, each loop iteration takes one GameObject from transform.GetChild(i), yet the local is called childs. I'll rename it to child.

These are pure renames of locals. Nothing outside each method refers to them, so no other code needs updating, and the new names don't clash with anything in those scopes. The null checks and SetActive calls stay the same, and so do the direct-children-only loops. I'm not fixing logic here; it's a spelling and naming cleanup like the ones going into nearby scripts. There is nothing new to test beyond a clean compile and a quick check that language selection and panel toggling still behave as before.